When two pieces of equipment are pulled out before the pull-out time popup closes, only the last one gets the chosen stop time; the other is left without one. Placing equipment again from the scan dialog's list also seems to reuse the piece already placed instead of adding a new one. Every pulled-out piece needs the chosen time, and every placement needs its own usage record.

FloorPlanManager keeps a single _pendingPulloutId. Each equipment deletion in pull-out mode overwrites it, and the CurrentSelectedDateTime setter saves "StoppedAt" for that one id only. Scanning out several pieces at once therefore drops every earlier id. I plan to keep a list of pending ids instead, add to it on each pull-out, save the stop time for all of them when the time is picked, and clear the list when DoOpenPulloutPopup goes false. I could reopen the popup once per piece, but users scan pieces out together and choose one time, so a shared time is the right model. In the test, I place two dehumidifiers, pull both out, then set the time twice. Both pieces should end up with the chosen stop time.

The second problem is that AllScannedEquipmentList holds the same Equipment objects after a placement. A later pick from it probably places the same piece again. In Floor_OnCreating I rebuild that list from GetEquipmentDetails whenever equipment is added. The example app's GetEquipment delegate should build fresh objects too. The test places a piece from the list, deletes it, places again, and expects 4 usage rows.